When a quest drops a new hero, the combat scene reveals it in a bare LibraryRewards popup that only shows a title. The reveal should be the real Library section, listing the collected heroes by name as the main menu does. Backing out of it should return to the quest-complete popup.

Right now CombatMenu adds a Library component straight onto the MenuManager object. It then builds a LibraryRewards popup that carries nothing but the "ref_new_heroes_to_summon" title. In MenuManager, ShowLibraryAnimation falls back to that popup whenever FindSection(MenuSection.Library) finds nothing, so the combat reveal never shows a hero row. The main menu also builds its Library view as a titled section only. My plan is to give the main menu a shared builder that makes the Library section with a row prefab and a Rows container. The combat scene would then call that same builder, and the Library component would live on the view rather than on MenuManager. That lets ShowLibraryAnimation drop its popup branch and always show the section.

Making that work needs two changes in MenuManager. Popups that are open under the Library, such as QuestComplete, have to be set aside when it opens and restored when it is left. Also, a scene that opens on no section should record None in its history, so that Back from the Library has somewhere to go. The test should check that the Rows list the new hero's name. It should also check that a first Escape leaves the QuestComplete popup not yet done while the reveal is playing, and that after the reveal Escape brings QuestComplete back on top and the popup then finishes.